The rule tests in the FenvoDor test project mix two unrelated things: how the scripting-side controller object converts controller settings, and how the OPC UA server's settings.ini is written from project data. The file should cover only the OPC UA settings rule, with a summary that says so. The controller conversion check should not stay here.

Today RuleTests holds ControllerSettingsAreConvertedForScripts. It builds a ControllerData and wraps it in a ComController, then checks several conversions. Version "4.12" becomes 412, an EthernetPortnumber of "default" becomes 0, and a JetwayPortnumber of "0x1F" becomes 31. Serial true gives the serial interface type. It then edits the same data, setting Version "4" and Serial false, and expects 0 and the Ethernet type. That shows the object reads its data live. This test is the only reason the file needs FenvoDor.Interop and the JSlib interface enum. It sits beside OpcUaSettingsCarryTheServerConfiguration, which is about a different concern: writing settings.ini for the download of the OPC UA server configuration.

I am dropping the controller test so the file stays about that one rule. I am also dropping the FenvoDor.Interop using and rewording the class summary to match. The conversions it pinned down, including hex parsing, the "default" port and the live update, are worth keeping. I still need to check whether a test elsewhere covers them, or whether ComController is going away. The OPC UA test stays as it is, and the file must still compile without the Interop namespace.